When the client starts up while something on the simulator's port accepts connections and then drops them at once, it should not get stuck or give up. It should keep trying, and once the real connection service is up, still report that the simulator started.

The existing test creates a ConnectionService first and calls client.Startup() inside it, so it only covers the case where the service is already listening. It never covers what probably happens in the field: the port answers, so a reachability probe looks fine, but the session behind it fails. I want the client to treat that as a failed attempt and retry, not as success or as a fatal error. Changing the client itself still needs a look where it handles the broken session.

In the test I reproduce this with a TcpListener on loopback port 7215. It starts before Startup, accepts and disposes two connections (the probe and the session attempt), then stops so the real ConnectionService can take the port. Only after that does the test assert that first.Next().SimulatorStarted is non-null. Accepting exactly two connections ties the test to that probe-then-session order. Stopping the listener before the service binds avoids a port clash.